The AST and code-generator sources carry many redundant casts. They convert values to types they already have, such as casting oParent to CASTElement or GetLambdaClass() to CodeTypeDeclaration. This clutter hides real conversions and makes the code harder to read. Remove these no-op casts without changing behaviour.

In this file there are three redundant casts. In the parent-setup path, oParent is declared as CASTElement but is still cast to CASTElement before it is assigned to m_oParent; the comment next to it already calls the cast a no-op. In the lambda-class lookup and in the closure-building code, ParentObject.GetLambdaClass() is cast to CodeTypeDeclaration. Dropping that cast and still compiling into a CodeTypeDeclaration return and local only works if GetLambdaClass already returns that type, so I need to confirm its declared return type first. These are upcasts or identity casts, not narrowing checks, so removing them changes no runtime behaviour and no null handling. The null checks on ParentObject and outerClosure stay exactly as they are.

This is part of a wider cleanup. The same kind of cast goes away in sibling AST, syntax-analyzer and code-generator files. Examples are (CASTElement)oParent in ResolveNames calls, (object)32, and (Int32)0. I will leave every real downcast in place, for example ((CASTProcedureDecl)m_oResolvedName) and the CASTDeclaration check on ParentObject. Two spots need care: the ternaries that build either CodePrimitiveExpression(0) or CodeSnippetExpression. With the (CodeExpression) cast gone, they only compile if the compiler's language version accepts target-typed conditionals, so the build has to confirm that. The (object) casts removed from the while loop also matter. If either side's type overloads != or ==, the comparison stops being a plain reference check, and that still needs a look. There is no new behaviour to test. A clean build plus the existing compiler tests, especially the nested-closure code generation, should show that the output is unchanged.